Pausing a hunt does not really stop it. The season countdown holds, but the animals keep moving behind the pause menu. A pause should stand the whole hunt still, countdown and animals alike, until the player resumes. The weapons menu pauses the hunt too, and its weapon viewer must keep animating while paused. Leaving to the main menu must not carry a pause into the next scene.

Today TimerUtil keeps its own pausable clock. The static paused setter records pausedAt and adds the gap to pausedTotal, and the timers read that clock instead of Time.time. Only those timers honour the pause. Anything that moves from the engine's own time, such as the animals, keeps running. I could thread the paused flag through every moving script, but the engine already offers a global freeze. So I'll make paused mean Time.timeScale == 0 and have the setter switch the scale between 0 and 1. The timers can then read Time.time directly, since scaled time stands still while paused.

A zero time scale stops fixed steps as well. WeaponViewerScript and WeaponSliderScript currently ease in FixedUpdate, so the weapons menu would freeze. I'll move both to Update. Their lerp uses a constant fraction rather than a delta time, so they keep moving per frame while paused. The time scale is global and outlives the scene. If the player leaves through the pause menu's main-menu button, the main menu would load frozen, so GameMenuController should lift the pause when it is destroyed. The tests should cover four things. The weapon name appears after a wait in the weapons menu. The pause is off after returning to the main menu. During a pause of 30 seconds the pigeon stays put and the countdown text holds. After resume, both change.